The UI tests each build their own temp file paths, some with a GUID and some with fixed names that have to be deleted first. They also wire up dialog answers by hand in slightly different ways. The tests should share one approach to temp files and dialog answering, so they stay consistent, avoid name clashes and are easier to read.

Right now this test builds a GUID-named exercise path under the temp directory and derives the project path from it with Path.ChangeExtension. When it opens the copied project, it wraps RibbonInsertTests.FileDialog in a lambda that skips plain Form instances, with a comment saying the notice form gets confirmed with OK. The other tests are moving to MainHandlerTests.temp for paths and to ExerciseEditorHost.Answer with RibbonInsertTests.FileDialog. So I'll call temp for both paths, "core" plus Exercise.FileExtension and "core" plus Project.FileExtension, and hand the open click the plain FileDialog answer.

Dropping the Form guard assumes FileDialog already leaves a plain message form alone, or that the shared answering confirms it. I still need to check that in FileDialog, because otherwise the open step could hang or act on the wrong window. I also need to confirm that temp gives each call its own path, so File.Copy doesn't fail on a file left over from an earlier run. The test should still show that opening the copied project works, and it should still delete both files.